When the truck stops at a breakdown point, the event treats the next point's wave as the current one, not the wave at the point just reached. The wave actually in play can then end early, with the GO arrow and camera release. The held wave should be the one at the reached point.

Right now, on reaching a broken point, I take the camera limit from list_brokenPoints[0] and remove that point. Only then do I set wave_currentWave, from the new head of the list, if one exists and its wave is not null. So the limit and the current wave come from different points. Whatever reads wave_currentWave to keep the fight held acts one wave ahead, and the wave really being fought is left free to end.

The fix is to take both the limit and wave_currentWave from the reached point before removing it, which drops the look-ahead guard. The catch is the end point: its wave may be unset, so wave_currentWave can become null. I still need to check that the code reading it tolerates null. A test should pin down that at the final horn, killing Wave3's last enemy leaves no GO arrow and the left wave limit still at 32.